The driver app's action-buttons view model builds only for Android. It uses Android types directly, such as the application context, intents and the package manager's not-found exception, to open or install the smart-lock companion app. Any other target therefore fails to compile. Several type names are also ambiguous because the same names exist in both the mobile data layer and the sync data layer. The view model should build on every platform the app targets. Android should keep its current smart-lock behaviour, and other platforms should still offer installation or tell the user the app is needed.

Right now the smart-lock flow assumes Android everywhere. The open handler runs on the main thread and grabs `Application.Context`, which here is aliased to `Android.App.Application`. It checks for the package and calls `LaunchSmartLockApp`. If `PackageManager.NameNotFoundException` is thrown, it falls back to the block that offers installation when a download address is set, and otherwise tells the user the app is needed. `OnInstallSmartLockApp` builds an Android intent with the `NewTask` flag and starts it. None of this compiles outside Android, and the unconditional `Application` alias fails too.

I want to keep the Android path exactly as it is and wrap the platform-specific parts in `#if ANDROID`. The neat part is in the open handler. If I put the `try` and the `catch (NameNotFoundException)` header inside the conditional but leave the catch body outside it, then on other platforms that body becomes a plain block that always runs. Non-Android builds go straight to the offer-install or app-needed logic, and I don't have to duplicate it. `LaunchSmartLockApp` only exists to serve the Android branch, so the whole method goes under the guard; on other platforms it would be unreferenced and would not compile anyway. For installing, the non-Android branch opens `_selectedLock.LOC_AppDownloadUrl` through MAUI's `Launcher.OpenAsync`. The existing `catch (Exception)` around it still covers failures there. I considered abstracting this behind a platform service, but that adds DI wiring for one call. The rest of the codebase already uses `Browser.OpenAsync` directly, so a conditional plus the MAUI launcher is proportionate.

Some other cleanup comes with this. `CommunityToolkit.Maui.Storage` and the strings resources namespace look unused here, so I'll drop them. Types like `Shipment`, `DefaultPodType`, `Lock`, `LooseItem`, `ShipmentChange`, `ShipmentChangeValue`, `ShipmentDamage` and `ShipmentPriceItem` resolve ambiguously between `DataMobile`, `Models` and `SyncData`. I'll pin each one with an alias to the namespace it actually comes from. Sibling view models need the same alias treatment and other build fixes, and I'll handle those alongside this one.

Edge case: on non-Android the download URL may be empty. The always-run fallback block checks whether a download address is set before it offers installation, so the install path should only be reached when there is a URL. I should still confirm that `OnInstallSmartLockApp` is never called without one. For testing, the Android build has to behave exactly as before: the app launches when it is installed, and the install offer appears when it isn't. On iOS the project must compile. Tapping the smart-lock action should then show the install offer when a URL exists and the app-needed message when it doesn't, and choosing install should open the URL.